The whole-object XML from XMLInnerText with an empty path does not match what the single-field paths give. DatumTijd comes out in VB-style date formatting instead of the ISO form that "/DatumTijd" returns. IsAttentie and IsVoorgeschiedenis come out as "True"/"False" instead of "true"/"false". On top of that, serializing the whole object throws once the document has been cleared with SetValue("/Document", null). The full serialization should use the same formats as the per-field paths and should cope with a null Document.

With an empty path, XMLInnerText builds the DatumTijd, IsAttentie and IsVoorgeschiedenis elements through Conversions.ToString. That gives the VB-style date format for _DatumTijd and "True"/"False" for the booleans. The "/DatumTijd" path uses XmlConvert, which gives ISO output, and the single-field boolean paths give "true"/"false". So the same value can serialize two ways depending on which path a caller asks for, and any consumer parsing the full form as XML Schema types would reject it. The Document element calls _Document.XMLInnerText("") with no null check, so it throws a NullReferenceException after SetValue("/Document", null).

For the scalar fields I'll call XmlConvert.ToString directly. For the date I'll use XmlDateTimeSerializationMode.Local, because the existing comment says the "/DatumTijd" path produces the XmlConvert ISO form. I still need to confirm that branch uses Local mode and not another mode, so the two outputs really match. For Document, I'll delegate to XMLInnerText("/Document") rather than add a separate null check inline. That branch already writes an empty element when Document is null, so there is one place that decides how Document serializes. I should check that this branch returns the same "<Document>…</Document>" wrapping the inline code produced, so the non-null output doesn't change.

Tests should compare the DatumTijd and boolean elements of the full output against the per-field paths for the same values. They should check that a cleared Document serializes as an empty element instead of throwing. They should also check that a populated Document still nests the same inner XML as before.